Grid Numbering fails when a grid's new name is a name another grid already holds. For example, two vertical grids named 1 and 2 need to swap names. Revit won't give two grids the same name, so the renumbering breaks partway. It should rename every grid in order no matter what names they start with.

The sort-grids command now sets grid.Name directly inside each ordering loop. Vertical grids are numbered by X, starting at 1, and horizontal grids get letters by Y. When the first grid to be renamed wants a name that a later grid still holds, Revit rejects it, because grid names must be unique. The existing test doesn't catch this because its grids start as a, b, c, d, which never clash with 1, 2, A, B.

I'll work out all the target names first, then rename in two passes. First each grid that needs a new name gets a temporary name, its UniqueId, which no other grid holds. Then each gets its final name. Grids already carrying the right name are skipped. I'll change the test so the grids start as 1, 2, A, B but in the wrong positions, so the expected result 2, 1, B, A forces them to swap.